Saving sales tax lines from the client fails. The service can't accept inserts or updates of SalesTaxLine, and the entity maps the dialog's working amounts (taxamount, tmpamt, tmpdeductableamount) as if they were database columns. Submits should write only the real dbo.SalesTaxLine columns.

The SalesTaxLine entity today marks taxamount, tmpamt and tmpdeductableamount with [Column]. They are the dialog's working amounts, as on the expense entry's and the creditor invoice line's sales tax rows, and dbo.SalesTaxLine probably has no columns for them. taxamount is the awkward one, because it differs from the real TaxAmount column only by case. LINQ to SQL would try to write all three in an insert or update, and with a case-insensitive match it could even clash with TaxAmount. So I'm dropping the attribute from those three and leaving them as plain properties that the client still carries. I'll also note in the class summary why they aren't columns, so nobody maps them again later.

Alongside this, the domain service needs InsertSalesTaxLine and UpdateSalesTaxLine so the submit can go through at all. The update attaches the line with its original values. A test should run an insert and an update through the service with persistence replaced by reading the pending change set. It should pin down that the working amounts aren't in the mapped members and that TaxAmount is written from its own property.